In the bag-clip parameter resolver, the code that builds fix suggestions still reads numeric inputs through its own older helper. The other template resolvers use short, shared value readers. The bag-clip resolver should read numbers the same way they do, so that a suggested fix is computed from the same value the evaluation used. This matters because the suggested numbers for slit width, shoulder, flange, edge radius, detent, opening gap and loop diameter are shown to users as concrete fixes. If they are worked out from a differently read input, they could be wrong.

The fix-building switch in the bag-clip resolver works out target values from the current inputs in several cases. hfreeShort for style S02 clamps l.ry against the new width minus half of l.rw and a margin of 1. It takes the Math.Min with the old l.ry, so the value is never raised. slitWide derives s.ws from r.d. shoulderSmall derives r.ds from r.d and s.k. flangeSmall derives s.fw from r.d, s.k and twice s.t. edgeR picks half of a thickness, or half the smaller of r.hw and r.hh, depending on the field. detent sets l.hb to half of l.cg rounded down. openShort scales the missing opening by where the opening sits between the loop centre and the jaw end. loopSmall sums the half-gap, half-toe and thicknesses into a loop diameter. Every one of these reads its inputs through Val(values, key).

The trouble is that Val is a second way of reading numbers. The rest of the resolver work is moving to small shared readers: B for booleans and P for enums in the other resolvers, and probably N for numbers here. With two readers, missing keys or integer-typed values might be handled differently in the two places. Then a fix could be computed from a number that differs from the one the check itself used, and the user gets a suggestion that does not clear the issue. I want one numeric reader throughout. Before I rely on N, I still need to confirm that it covers the number and integer value kinds that Val accepted.

I am choosing a plain swap of every Val call in these cases for N. The other options are keeping Val as a thin alias or wrapping it. Both leave two names for one job, and the next edit would pick either one at random. The arithmetic, rounding helpers (Up, Down), precisions passed to R, and the field names stay exactly as they are. Only the reader changes, so a difference in the suggested values can come only from how the two readers differ, and that is the thing I want to find.

On edge cases, edgeR still returns null for fields it does not know and breaks out early. That path does not depend on the reader. In openShort, the Math.Max(0, …) guard on the shortfall stays, so a gap already wider than needed adds nothing. The divide by m.JawEnd - m.LoopCenter is unchanged, and the lines here do not guard it. Where an input is missing, the result now depends on N's fallback. I should check that the fallback does not turn into a zero that produces a nonsense fix, such as a zero-width slit from an absent r.d.

Beyond this file, once no call sites remain, Val should probably be deleted so it cannot come back. That means a project-wide search for other callers in this partial class. It fits with the parallel clean-up in the knob-pull resolver, where the issue context now names its fix generator through FixGen instead of input.

Tests should pin down the values for each fix case against fixed inputs. s.ws should equal Down(r.d − 1 − 0.2). l.hb should equal Down(l.cg / 2, 100). The S02 short-free fix should never raise l.ry above its current value. The loop diameter should match the summed formula plus 4, rounded up. A case with an integer-typed input and one with a missing input would show whether N and the old reader agree.